The player customization menu does nothing useful yet. It opens, but its item buttons, previous/next, buy and back are not wired up. A player cannot flip through beards, hair, gloves and the other items, cannot buy one, and cannot leave the menu. The menu should let the player pick an item category and step through its items, wrapping at both ends, with the preview player showing each one. Buying should charge the item's price and save it, or show the insufficient-coins dialog with the shortfall. Back should return to wherever the menu was opened from.

Right now the customization menu's listener only holds the enum of item menus and the static `customMenuState`. The tests around it set statics by hand. They pick `PLAYER_POSTCUSTOM_MENU`, a menu state and a preview number like `beardNo`, then build a bare `SetupMyPlayerScript`, or they drive an `EnvironmentCamera` they made themselves. That checks the preview and camera logic in isolation but never the menu a player actually uses. The "Menus/PlayerCustomizationMenu" prefab is registered in the test base as an empty tagged object, so the panel test can only check that something with that tag appeared.

The preview player reads its choices when it starts. So the menu has to put `MenuManager.state` into `PLAYER_POSTCUSTOM_MENU` before that happens, and I'll do it in the listener's `Awake`. The category buttons just set `customMenuState`. For previous and next, I could push the new item straight into the preview player. But the existing path already renders the right head items and materials whenever the menu starts in that state. So I'll have previous and next write the static preview number for the current category and then open the menu again. That way a single code path decides what the preview shows.

Wrapping and pricing both come from `itemsPriceMenu`. I'll keep a table of its price arrays in the order of `customPlayerMenuState`, and use each array's length as the item count. The new index is `(item + count) % count`, so previous from the first item goes to the last one and next from the last goes to the first. Buy looks up the price at the previewed number. If the player has at least that many coins, it deducts them, has the `HeaderMenuListener` refresh its label, and saves the item. Otherwise it sets `GameConstants.neededCoins` to the shortfall, sets the dialog text and close button, and instantiates the insufficient-amount dialog. Saved items must not change when a purchase fails.

Back should go where the gym's back goes. When `MenuManager.subState` is `VERSUS` it reopens the versus screen. Otherwise it sets the state to `MAIN_MENU` and opens the main menu. In both cases it destroys the menu's root.

The test base needs more than a dummy for this. It needs a real customization prefab: an `editPlayerMenuListener` at the root, a head tagged `PlayerHead`, a player with `SetupMyPlayerScript`, and a camera starting at (4, 2, -6) and aimed at the head. The player's materials should be fields shared by every copy of the menu, so they survive the menu being reopened. Because `customMenuState` and the preview numbers are static, the base should reset them before each test so that one test's state doesn't leak into the next.

The old isolated preview and camera tests go away in favour of one flow that runs through the main menu. It sets a moustache and 100 coins, then opens the editor and checks the state. It opens beards and steps back to check wrapping to the end, then steps forward twice to wrap to the start, keeping the saved moustache. It buys that item and expects 30 coins, the header showing "30", and the saved beard. After the beard menu has run for a while, the camera should sit over the head and face it. It should ease back to (4, 2, -6) in the gloves menu. Stepping the gloves preview should change the glove texture while the head items stay put. A failed buy should show "40" and leave the coins and the saved gloves alone. Back should land on the main menu with no script errors. The panel test should also check that back returns to the versus screen.